When the same meeting is booked in both rooms of a combined room, the combined room's aggregate booking should list it once, not twice. The merged entry should carry both rooms' event ids joined by "¤" and be marked "8,0" in its extented field. The current test only covers meetings unique to each room, so nothing checks how a shared booking is merged.

The aggregate test writes a _full.xml for each room with one meeting of its own, "e" plus the room id, at a different hour. It sets Room(1).lastError to 16 minutes ago and calls chercheEvenementsRoom. It then checks only that the combined room's file holds e1 and e2. That proves the merge step collects distinct events. It says nothing about an event that appears in both source files.

I will add a second event to each room's full file: a meeting named "Shared" from 14:00 to 15:00 with id "s" plus the room id. The expected ids after the refresh become e1, e2 and "s1¤s2", sorted as strings. A second assertion picks the single event named "Shared" and requires its extented value to be "8,0". Using Single also fails if the meeting shows up twice. I don't assume what "8,0" means. I only pin the value the merge is expected to write. I still need to check that the aggregation code produces exactly this joined id and marker. If it does not yet, that code has to change along with the test.